The panel editor's sandwich checkbox stays disabled when the bottom sheet of a panel qualifies, for example an aluminium sheet resting on a SPACE layer. The lowest sheet's check looks at the layer under the top sheet, not the layer above the bottom sheet. Either end sheet that sits on a SPACE layer should be offered as a sandwich candidate, so users can mark bottom-side sandwiches too.

Right now the code checks both ends of sn_key: the highest key and min_sn_key. For each end it sets max_sn_prev_is_space by reading the MAT of a neighbouring layer and comparing it with "SPACE". The top-end check correctly reads sn_key.Reverse()[1], the layer next to the top. The bottom-end check, though, reuses the same sn_key.Reverse()[1] expression, so the bottom sheet's eligibility depends on what lies under the top sheet. The comment even says it is "used the same way for both ends", which is where the copy went wrong. In a stack like AL, SPACE, GLASS, GLASS, the layer next to the top is GLASS, so the bottom end is rejected even though its real neighbour is SPACE.

The fix is to make the lowest-end check read sn_key[1], the layer next to the bottom, and update the comment to describe each end. The sn_key.Length > 1 guard already covers both indices. A test should build that AL/SPACE/GLASS/GLASS panel with SNR set to 0 and check that is_sandwich_chk is enabled. The existing GLASS/SPACE/GLASS case should keep passing.